When the web service cannot be reached, several flows handle it badly. Activating or deactivating the device, fetching meters to read and sending readings should each fail cleanly. The user should see a clear message, either "Kunde inte kontakta webtjänsten." on the activation pages, the host in the sync status, or the "Synkningen misslyckades (troligen på grund av saknat nät). Försök igen!" alert when sending. The Aktivera button should not be left disabled. Activation state and stored readings should stay as they were. Field devices often lose network, so a failed attempt must leave the app usable and able to retry.

In the model, RefreshCounterReaders, the counters-to-read download and the routes download all log in first and then await the AKBDS download inside Task.Run with no guard. When the host is down, that await throws. The returned task faults instead of yielding false, and the page calling it probably never gets to show a message. The activation handler awaits ConnectToWebService and WebServiceActivate unguarded too. A throw there probably escapes before the button is re-enabled, which would explain it staying "avstängd". BeginSaveCounterReadings and EndSaveCounterReadings also add a new lambda to the web service's completed events on every call and never remove it. A second sync after a failure would then fire stale handlers against old TaskCompletionSources.

I catch at the model level, around each download, and route the exception message through the existing ShowNetworkError with mAKBUIProgress, then return false. Every caller already treats false as failure, so they need no new paths. Catching only in the UI would have to be repeated per page. For activation and deactivation I wrap the whole connect-and-call sequence in a try and set the contact-failure text. The connection-test branch should also set a message when ConnectToWebService returns false, so an older message does not linger. For the save events I keep a named handler that unsubscribes itself before completing the task, and subscribe it just before starting the async call.

The tests point Settings.HostName at loopback port 1, which refuses connections right away. They then check that activation shows the message and does not leave Aktivera disabled, and that a failed deactivation keeps IsActivated true. After restoring service.Host, deactivation must still work. A failed counter fetch must put the host into SyncStatusMessage. A failed send must raise the network alert and keep "Avläsningar: 1", which also exercises a repeated send after an earlier one.